Calling Equals on an NsSnapRetainLimit throws MissingFieldException whenever ObjType, RetainLimit or RetainNum is not populated on either object. Comparing partially filled objects, or putting them in collections, is therefore unreliable. Equals should compare two objects without throwing, whatever fields are set, and stay consistent with GetHashCode, which already copes with unpopulated objects.

Equals currently casts the other object to NsSnapRetainLimit and passes each pair of values to CompareBaseTypes through the public getters ObjType, RetainLimit and RetainNum. The existing comment says those getters throw MissingFieldException when the field is not populated, so any comparison involving a sparsely filled object blows up. GetHashCode avoids this by building its anonymous object straight from obj_typeField, retain_limitField and retain_numField. Equals should do the same: read the backing fields directly and hand them to CompareBaseTypes. That also makes the two methods read the same state.

I'm not wrapping the getter calls in try/catch, because using the fields is simpler and matches the hash. An unset field is then compared as whatever the backing field holds, probably null, so CompareBaseTypes needs a check that it handles nulls on one or both sides. I'll update both comments to match. A test should show that Equals does not throw when fields are unset on either object, that two objects with the same unset fields are equal and share a hash, and that a value set on only one side makes them unequal.